Frames from the device get corrupted or rejected when a DLE byte is itself escaped. Two back-to-back DLEs carry one literal DLE, but the reader and the checksum treat the second DLE as escaping the byte after it. That byte should be handled as ordinary data, so such frames decode and validate correctly.

The frame reader tracks `prev` to decide whether the current byte is escaped, and it sets `prev` to every byte read. After a DLE DLE pair, `prev` is still DLE, so the next byte is wrongly seen as escaped. If that byte is special, framing goes wrong. I'll reset `prev` to 0 when the previous byte was DLE, because an escaped DLE escapes nothing. The checksum loop over `frame[2 .. Length-3]` has a related flaw. It skips any DLE followed by a special byte, so in DLE DLE the first is skipped and the second counts only when the byte after it is not special, because it judges each position on its own without knowing whether that DLE was itself escaped.

I'll change the checksum to walk escape pairs instead. On a DLE it jumps to the next byte and adds that one, which handles DLE DLE and DLE-plus-special the same way. This also counts the byte after a DLE even when it is not special. I should check that the sender never emits a bare DLE before a plain byte.

The bound check after `i++` keeps a trailing DLE from pulling in the trailer bytes. Tests should cover a payload with DLE DLE followed by a special byte, a payload with an escaped special byte, and a DLE as the last payload byte. Each case should check both the decoded frame and the checksum.